Restarting audio playback can start with leftover state from the previous run. Resetting the circular buffer clears the resampling position and the two accumulators, but not the count of ephys samples summed into them or the value the ramp starts from. The first output samples after a restart can therefore be wrong. Also, if the audio player never comes up, the wait for buffer space fails on the missing player instead of just ending playback. I want every restart to begin from a clean state, and a failed audio start to end playback quietly.

CreateResetCircularBuffer sets audioPosition and both audioSum entries to zero, then clears or replaces the buffer. It leaves numSummedEphysSamples and lastSampleValue alone. The accumulators then start at zero while the count still says some samples are summed in, so the first averaged output after a reset is probably scaled wrong. The ramp also starts from the last value of the old session. I'll zero both in the reset and widen the summary comment to list them, because that method is the one place meant to return the resampler to its start.

In the two wait loops the exit test calls waveOutPlayer.IsRunning() directly. The write path calls StartAudio once the buffer is nearly full and then marks audioPlaybackStarted as true whatever happened. If StartAudio leaves waveOutPlayer null, probably because the device could not be opened, the next pass through a wait loop dereferences null. I could wrap StartAudio in a try/catch or make it throw. I'd rather treat a missing player the same way the loops already treat a stopped one: the wait returns false and the caller stops. That keeps a single exit path. It also means audioPlaybackStarted should record whether a player really exists, so a later chunk can try again instead of assuming playback is running.

Edge cases: a player that is null before any write, and a reset reached through either branch, whether the buffer is reused or reallocated. Tests should check that after a reset the first resampled output matches a fresh instance. They should also check that a wait with a null player returns false without throwing, and that audioPlaybackStarted stays false when StartAudio produces no player.